UI screens and the game camera need to know how the current screen differs from the 1280x720 design size, and when that size changes. No component works this out for them today. Wide screens, screens between 3:2 and 16:9, screens narrower than 3:2 (tablets and portrait) must each be handled, so that layouts stay anchored and the camera stays consistent. Listeners must be told when the window is resized or rotated. Without this, the UI is placed wrongly on any screen that is not 16:9, and nothing updates it after a resize.

Today the file holds UIAspectUpdator, which repositions its transform through SetAspectPosition. Nothing in the file computes how much wider or taller the visible area is than the 1280x720 design, or flags screens narrower than 3:2. The camera code, probably UIGameCamera, forces 3:2 (2:3 in portrait) on such screens. So the UI needs multipliers that match what the camera actually shows, not the raw screen aspect.

The new ResolutionDetector also watches the screen size, so I could extend it. But it only classifies screens into Tall, Wide and Normal. Its event carries a Vector2, and Singleton keeps Awake for itself. What I need is two multipliers and a lower-aspect flag, worked out the same way the camera works. So I am writing a small separate MonoBehaviour. It sets a static instance, can create itself lazily through CreateInstance under DontDestroyOnLoad, and raises a parameterless event.

The calculation has three cases. At or above the design aspect, the height is kept, X becomes aspect over design, and Y is 1. Between 1.5 and the design aspect, the width is kept, X is 1, and Y becomes design over aspect. Below 1.5, the aspect is replaced by 1.5, or 0.667 when the screen is portrait, before the first branch runs. That gives an X below 1 and a Y of 1. Exactly 1.5 does not count as lower. Awake computes once without raising the event. Update compares the cached width and height, then recomputes and notifies only on a real change. Awake adopts the instance only if none exists yet.

The readers still need a look. Whatever reads instance must call CreateInstance first or have the component in the scene, and UIAspectUpdator and the camera should subscribe to the event. A test should pin down these results. At 1280x720, both multipliers are 1 and the flag is false. At 2:1, X is 2 over the design aspect. At 16:10, Y is the design aspect over 1.6. At 4:3, the flag is true and X is 1.5 over the design aspect. In portrait, X uses 0.667. A resize raises the event exactly once, and an unchanged size raises nothing.